The shop tests only cover the offline gold-coin purchase, and they check it through a narrow "is waiting" query. No test covers buying gold coins while online, where the order goes to the server and then to a store that refuses it. We want that path covered so a stuck shop or wrongly credited coins gets caught.

In the offline gold-coin test, I press the first buy button in `shangChengScroll` and advance 600 frames. Then I assert that `Inv.goldcoin` is 0 and that `ItemMallManager.Instance.IsWaitingPurchase()` is false. "Not waiting" is weaker than what I care about. I want the shop back in its resting state, so I'll assert that `shopStep` equals `ShopStepEnum.IDLE`. That catches a shop parked in any non-idle step, not only the one the query reports. I also want to cut the wait to 300 frames, on the expectation that the refusal settles well within that. If it proves flaky, that is worth knowing too.

The bigger gap is the online case. In `ShopOnlineTests` I'll add a test that opens the mall from the camp menu with `btnShangCheng`, switches to the gold-coin tab with `radGoldcoin`, and buys the first row. It then runs 300 frames plus a `wait` so the server round trip and the store's answer both complete. It should pin two things: `shopStep` is back at IDLE, and `Inv.goldcoin` is still 0. That means the refusal was received and handled, with nothing credited and nothing left hanging. This needs no production code change.